The tooltip canvas is built three separate ways: by the battle scene, by the main menu and by the shared room parts. The copies have drifted apart. Depending on which scene made the canvas first, a tooltip card may lack the status effects' data, the description's localization components or its size, and its child objects are named differently. The prefab cards are also rebuilt every time a scene is built. Every scene should get the same tooltip canvas, with fully set up orb, relic and status effect cards made once, so tooltips look and behave the same wherever they first appear.

Right now the battle builder has a private `TooltipCanvas` that makes a bare `RectTransform` and `Canvas` with a `TooltipManager`. It fills the manager through its own `TooltipPrefab(name, damage)`. That version prefixes child names with the card name, sets `_statusEffectData` and adds a `LocalizationParamsManager`, but it adds no `Localize` component and gives the canvas no size. The menu has `MenuTooltips`, which sizes the canvas to 20 by 12 and uses the public `GameAssets.TooltipPrefab`. That version uses unprefixed names, sets no status effect data and adds no localization components. `RoomParts.Tooltips` wraps a `UiCanvas` and has a third prefab builder that always adds damage rows. The canvas is kept across scenes once made, so whichever scene builds it first decides which of these cards the game uses for the rest of the run.

I'll keep one card builder in `GameAssets` and make it private. It gets the prefixed names, the status effect data, both I2 localization components and damage rows only for the orb card. The three cards are built once, next to the class characters, and kept in an array in orb, relic, status effect order. `RoomParts.Tooltips` becomes the one canvas builder: it uses the menu's 20 by 12 canvas and fills the three manager fields from that array. I considered keeping the public per-call `GameAssets.TooltipPrefab` and letting each scene call it. I rejected that because it still creates fresh assets on every scene build, and any caller could again pass the wrong damage flag.

In this file, `Battle` calls `RoomParts.Tooltips()`, and both private helpers go away. The `I2.Loc` and `PeglinUI.StatusEffect` usings no longer have any users here, so they go too. The menu drops `MenuTooltips` for the same call. While I'm in `RoomParts`, the relic choice icon setup duplicated in the upgrade scene can become `RoomParts.RelicIcon`. One ordering risk: the card array must already be filled before any scene builds its canvas, so I need to check that the `GameAssets` setup runs ahead of the first `Tooltips` call.

A test should build the battle scene and the menu separately and check three things. The `TooltipManager` fields should hold the same three card objects each time. Only the orb card should have `_damageDetails` set. Every card should carry `_statusEffectData` and a description with both localization components.